Several private helpers in this form use parameter names that break the C# naming conventions the rest of the code follows. Some are PascalCase (State, Path, Max). Some are cramped abbreviations (fcolor, bcolor). One is misleading: correctsize, which actually holds the expected total size of a download. This makes the logging, progress-bar, recent-links and download-progress code harder to read and review, and Path shadows a well-known framework type name. Parameter names in these methods should be camelCase and describe what they hold, with behaviour left exactly as it is.

The methods in question are WriteMessageToLog (the overload taking two colours), ProgressBarsMarquee, SaveRecentLinks, ProgressBarsSetMax, FileDownloader_ProgressChanged and SetProgress. Each is private. WriteMessageToLog, ProgressBarsMarquee, ProgressBarsSetMax and SetProgress either write to a UI control directly or marshal themselves back onto the UI thread through InvokeIfAlive with a delegate such as delWriteMessageToLog1, delProgressBarsSetMax or delSetProgress. Their parameters are named in a mix of styles. State, Path and Max look like properties or types at the point of use. fcolor and bcolor have to be decoded. correctsize suggests a validated value, but it is really the total size reported alongside the downloaded byte count, and SetProgress only uses it as a percentage denominator when it is greater than zero.

The need is readability. Inside SaveRecentLinks, a parameter called Path sits next to code that may well use System.IO.Path elsewhere, so a reader has to stop and work out which one is meant. In ProgressBarsMarquee, the expression that decides whether to reset the bar reads more naturally with a lowercase state beside the Working property, since it makes clear which value is local and which is form state.

I will only rename parameters: fcolor and bcolor become foreColor and backColor, State becomes state, Path becomes path, Max becomes max, and correctsize becomes totalSize in both FileDownloader_ProgressChanged and SetProgress. Every use in each body follows the new names. That includes the arguments passed back through InvokeIfAlive, the LogBox selection colours, the RecentLinksControl.SaveRecentLinks call and its error message, the progress bar maximum and the agent's "T: " label, and the percentage text in SubItems[4]. Renaming these methods themselves, or the delegate types, would widen the change and could affect event wiring or designer code, so I leave them alone.

In C#, parameter names are part of the call surface only for named arguments. These methods are private, so the only callers should be inside this class or its partials. It still needs a quick search to confirm that nothing calls them with a named argument such as Path: or Max:. The delegates are invoked positionally through InvokeIfAlive, and a delegate's parameter names do not have to match the target method's, so marshalling is unaffected. FileDownloader_ProgressChanged is an event handler, and handler binding depends on the signature's types, not its names, so subscription still works.

Behaviour has to stay identical. The marquee reset condition (!state && !Working) keeps the same logic. The zero-size fallback in SetProgress still shows kilobytes when totalSize is not positive. The lock around TotalDownloadedBytes is untouched. The log-message text in SaveRecentLinks is only concatenated from the renamed variable, so its output does not change.

There is no new behaviour to test, so the check is that the project builds and the existing UI flows act as before. Log lines should appear in the requested colours, the progress bars should switch between marquee and blocks and reset only when idle, recent links should save to the given path with the same error text on failure, and per-item progress should show a percentage when the total is known and kilobytes otherwise.